The example runner's per-second state log says nothing useful while the game sits on its intro screen, and it gives no sign of scene loads. I want scene changes logged as they happen, and the intro reported as such, with which logo is showing. That way a run's output shows when the game leaves the intro and reaches the menu.

Right now the runner boots the game via GameScenes.Boot and prints StateLine each second. StateLine always reads GameManager.Instance and ScreenManager.Instance and builds a screen/status/score line. During the intro those managers probably aren't the meaningful state, so the line is probably misleading or noisy. Nothing records when Unity loads a new scene, so it's hard to tell from the log when the intro hands off.

I'll subscribe to SceneManager.sceneLoaded before Boot, so the first scene load is caught as well. Each load prints its build index, name and load mode. In StateLine I'll look first for an IntroScreen with FindObjectOfType. If one exists, I return early with a short line saying scene=Intro and whether logoGameImg is enabled ("game") or not ("studio"). I'd rather detect the IntroScreen object than match a scene name, because it's the very object whose logo state I report. The early return also keeps the intro case from reaching the GameManager lookup. A check should confirm that the intro lines appear first and then give way to normal state lines after the scene loads.